On taller-than-base screens such as 1080x1920, the perspective cameras driven by CameraController and KRCameraController should show exactly the base 640x960 width, but they don't. The field of view is scaled linearly and truncated to a whole degree, so the base view's side edges miss the screen edges. The base width should map exactly onto the screen width, as the orthographic size already does.

Today both controllers set the field of view to (int)(default × aspect factor), which gives 71 at 1080x1920. That is wrong in two ways. Visible height grows with the tangent of half the angle, not with the angle itself, and the int cast then drops the fraction. The orthographic path scales the size directly, so it is already right. I'll keep that path as it is and instead scale the tangent of the half angle by the same factor, then convert back. For a 60-degree base this gives about 68.765 degrees. I could just round instead of truncating, but that would still be wrong because the relation is not linear. Wider screens still leave the camera untouched.

The tests in ToolRulesTests need to change. For CameraController, a fixed 71 is the wrong thing to check. The test should pin down the intent: a point 10 units ahead, at the base view's half-width (10·tan30°·2/3), should project to screen x 1080 to one decimal place. The existing header-offset and depth checks stay as they are. The KRCameraController expectation becomes 68.765 alongside the unchanged orthographic size of 1.185. The explanatory comments in both controllers also need correcting.